Two problems come up when an admin creates or relinks a personal-files user account. First, the admin-permission gate checks the target user instead of whoever is performing the action. So ordinary users can get past it, and genuine admins are refused when the target has no admin rights. Second, when an existing remote login is reused and relinked, the generated or supplied password is kept only locally while the remote account keeps its old password, so the user cannot log in with the password they were given. The check should apply to the acting user, and the remote password should match the local one.

Right now the guard calls `CheckIPersonalFilesHasAdminPermission(pfUser.Id)`, so it asks whether the user being created is an admin, and the comment beside it says so. That is the wrong subject. I'll keep the `pfUser.Id == Guid.Empty` part and pass `userSettingSynchronization.GetCurrentUserIdPersonalFiles()` to the permission check, then update the comment. I still need to confirm that this method returns the id type the permission service expects.

In the relink branch, the code sets `ExternalId` and calls `AddUpdateUser`. On success it records `newPassword` locally through `AddChangeNewUser`, but the remote account never receives it. The current comment states that behaviour outright, and it is exactly the mismatch to fix. After a successful `AddUpdateUser`, I'll put the unsecured password on the returned user and call `ResetUserPassword`. If the reset fails, I'll throw with its `ErrorMsg` rather than record a password the server doesn't have.

One edge case: the reused login may be the connection's own login, as `connectionManager.GetConnectionLogin(true)` reports it. Changing that login's remote password would break the stored admin credentials. In that case I'll also call `SetNewPasswordForAdmin` on `IPersonalFilesSettings`.

Tests should cover three things. A non-admin caller creating any user is refused, and an admin caller creating a non-admin user is allowed. Relinking an existing login triggers a reset with the same password that is recorded locally. A failed reset throws and nothing is recorded locally.